The date-filter checks that decide whether dt_inicio and dt_fim are passed to the procedure compare against an unexplained empty date, so a reader has to work out what is excluded. They should plainly state that null and minimum dates are left out, with filtering unchanged.

Today each responsibility date is compared with new DateTime(). That value is the default DateTime, which is the same as DateTime.MinValue, so the check already does what the comment above it says. If the properties are nullable, which the comment's mention of null suggests, a null date compares false, and so does MinValue. In those cases the parameter is not added. Any later date is added under the procedure names dt_inicio and dt_fim as DbType.DateTime. The only problem is readability: a constructor call hides that the bound is the minimum date.

I'll compare against DateTime.MinValue so the code matches the comment word for word, and I won't touch the dbType or the parameter names. Rewriting the guard as a HasValue check would also need a MinValue test and would spread the intent over two clauses, so one comparison is clearer. Behaviour does not change. A test should still show that a null date and MinValue add neither parameter, and that a real date adds dt_inicio or dt_fim. Other DAL classes probably use the same new DateTime() pattern and still need a look.